In the graphic view of a scan document, the deviation bar should show the warning limits stored with a metric's NORM, such as WARNMIN and WARNMAX on the BAR result. Today nothing checks that the view carries those limits through. Add test coverage so a regression in this display is caught.

The only change here is a new test. The limits come in as attributes on the NORM element and the bar shows them scaled. WARNMIN of -10000 and WARNMAX of 12000 should appear as -10 and 12 on the bar's WarningMin and WarningMax. That suggests a conversion by a factor of 1000, probably a unit change. Whether the view code already does this still needs a look. If it doesn't, this test will fail until it does.

For the test I open Single1D.tws and use the existing Open overload that takes a callback to change the loaded result. That lets me set the two attributes on result["BAR"]["NORM"] without needing a new fixture file. Then I switch to the graphic view through menuDocumentViewGraphic and search the view's controls recursively for the MetricDeviation named metricDeviationBar. I use Single so the test also checks that exactly one such control exists. The asserts pin down both the scaling and which limit goes to which property: the minimum on WarningMin, the maximum on WarningMax.